The survey wrapper in the WelviTix namespace is hard to read and review. The loops that walk questions, responses, languages, versions, question classes, routing filters and DOM elements use bare counters such as i2, i3 and i4, so a reader has to work out what each one holds. A few methods also store a boolean in a local only to return it on the next line. I want these loops and returns made readable, with names that say what they count, and no change in behaviour, locking, GC.KeepAlive calls or iteration bounds.

Each of these loops follows the same pattern. Inside a lock on surveyLock, it reads a count from a native structure through questionnaire.op_MemberSelection(), such as nombreQuestions, nombreLanguages, NumVersions, nombreClassesQuestions, nombreFiltres or NumElements. It keeps that count in i2, walks i from zero to it, and sometimes nests a second loop whose bound and index are i3 and i4. The logic is fine. The names say nothing, and in the nested response loops it is easy to mix up which counter indexes apQuestions and which indexes pModalites.

The fix I have in mind is purely a rename. In the two methods that go through questions and then their modalities, i2 becomes questionCount, i3 becomes responseCount and i4 becomes responseIndex. The response is named pResponse, so names built on "response" match the surrounding code better than the French "modalite". In the single-level loops over languages, versions, question classes, filters and elements, i2 becomes count. Each method has only one such bound, so count is clear enough, and a longer name per collection would not help much. I keep i as the outer index because it is a conventional loop variable, and renaming it would touch more lines for little gain.

The MoveNext-style methods on the version and question-class enumerators use i2 in a do/while that skips entries whose pszLib->IsEmptyString() is true. There the comparison i >= i2 and the result index < i2 become i >= count and index < count, with no other change. Two enumerators assign a bool result only to return it: the one bounded by numQuestions and the one bounded by the literal 25, which carries a comment tying that bound to ThemePropertyCollection.Count. Neither calls GC.KeepAlive before returning, so I return the expression directly. I keep the comment and the literal 25 exactly as they are. Where a result local sits in front of GC.KeepAlive(this), I leave it alone, because the KeepAlive has to run after the loop reads native memory. Folding it into the return would be wrong in spirit even if it happens to work.

The points I have to watch are mechanical. Every rename has to cover all uses inside its scope, so that no leftover i2 quietly binds to something else. count must not clash with an existing local or member in those methods. The compiler will catch a clash with a local but not with a field that gets shadowed, so I need to check each method. The loop conditions stay strictly less-than, and the do/while checks keep their order: increment, test against the bound, then the empty-label test.

Other files in the project probably share this naming pattern. I should decide whether to apply the same renames there too, for consistency, or leave them alone. Nothing outside these methods depends on the local names, so no callers need to change.

The tests should pin down that behaviour does not change. Looking up a response by id, and collecting responses for a set of ids, should return the same results. That includes an empty survey, and questions flagged bUnknown should still be skipped. The version and question-class enumerators should still skip entries with empty labels and stop at the last entry. The numQuestions and theme-property enumerators should still yield exactly as many items as before, and the theme one should stay in step with ThemePropertyCollection.Count.